Opening and saving projects does nothing today. Loading a .gp4 project or a PlayGo chunk definition always fails, and saving a project or exporting its chunk definition always reports failure without writing anything. Users therefore cannot keep their work between sessions or move chunk layouts between projects. Saving a project and reopening it should bring back the same file tree, each file's source path and compression setting, and the chunk list. A file that cannot be read or written should produce an error message and leave the current project as it was.

In MainView, loadProj and SaveProjectFile are plain placeholder bodies that just return -1. The real file work belongs in a ProjectFile helper that writes and reads plain XML. A project file has a "project" root holding the type, the flag, the chunks and the entry tree. A chunk definition is just a "chunks" root. Loading a chunk definition builds a new project of type 9 and fills it with the definition's chunks. A root element with the wrong name becomes an InvalidDataException, and an XML parse error is turned into one too.

The view methods stay thin. For loadProj, I read the file first into a local and only then call SetViewMode and LoadItems. That way, a failure shows a message box and returns -1 before the current project is touched. I catch only the expected exception types (IO, InvalidData, UnauthorizedAccess, Format, Argument) with a filter rather than catching everything. That covers bad attribute casts, and real bugs still surface. SetViewMode takes the project's type plus bits 1 and 2 of its flag. SaveProjectFile dispatches on the format strings "gp4" and "playgo-chunks", returns -1 for anything else, and shows a message box on write errors. Both methods need System.IO for the exception types.

Tests should cover three things. First, a saved project reopened through Form1 keeps its nested entry, source path, compression flag and chunk labels, and shows "sub" in the tree. Second, an exported chunk definition loaded as a chunk definition after newProj brings its chunks back. Third, a file whose root is "chunks" opened as a project is refused: exactly one message box appears and CurrentProject stays the same instance. That last test needs a helper that auto-closes message boxes.